The line resizing adorner and several nearby editor classes are harder to read than they should be. Some identifiers are misspelled, such as the snap "treshold" local in the line-end drag handler. Others are unclear, like "inchick", "canvase", "rctop" for the left ruler, or "removeRed". The line adorner also places its endpoint thumbs using bare 5s and 10s that have to match the thumb's real size. I want these names corrected and the placement tied to the thumb's actual width. Dragging, snapping and thumb placement must behave exactly as they do today.

In the line adorner, ThumbDragDelta declares a local minSnapTreshold of 10.0. It uses that value in eight places to decide when a dragged end should snap level with the other end. For point A the snap applies minus the gap, and for point B it applies plus the gap. Each test needs the gap in canvas units to be below the threshold and the drag step to be below the threshold times TheCanvas.ZoomRatio. The only problem is the spelling. Renaming the local to minSnapThreshold touches just those eight comparisons and the declaration. The value and the conditions stay as they are, so snapping does not change.

ArrangeOverride centres each thumb on its endpoint with a Rect that starts 5 up and 5 left of the point and is 10 by 10. These literals only work because the round thumb happens to be 10 wide. If anyone resizes the thumb, the rect and the offset both drift out of step. I'll express both of them with the RoundThumbWidth value, using half of it as the offset and the full width as the size. That way the centring follows the thumb's size by construction. I'd rather not keep the literals with a comment, because a comment doesn't stop the numbers drifting.

RoundThumbWidth needs a look before I rely on it. It should be 10, so that today's layout is reproduced exactly. Its type matters too. If it's an int and ever becomes odd, RoundThumbWidth / 2 truncates and the thumb sits half a unit off centre. If it's a double, the division is exact. I'll check its declaration and, if needed, make sure the division happens in floating point.

The same readability pass covers the other files. In the ruler adorner, the constructor parameter canvase becomes canvas. The tick spacing variable inchick becomes tickSpacing in both the horizontal and vertical drawing code. In the vertical ruler the rectangle rctop is really the left strip, so it becomes rcleft. In the moving thumb, the "Control Source" menu item field and its per-column items get names that describe them, and the hover-adorner loop variable is renamed. In the rectangle resizing adorner, the short rtb local and the SetStyleToDataBound name, which the constructor calls, are renamed as well. Every one of these except SetStyleToDataBound, which is public, is a local, a private member or a parameter. Still, I'll search the project for any remaining callers of the renamed public method and for the old names, in case XAML or other classes refer to them.

Since behaviour must not change, the tests should check that nothing moved. A drag of point A or B that starts within 10 canvas units of level, with a small screen-space step, should still snap. A larger step should still pull away, and this should hold at zoom ratios above and below 1. After arrange, each endpoint thumb should sit centred on its point, with the same bounds the literal 5 and 10 produced, provided the thumb width is 10.